The image button control in AT.UI leaks GDI resources. Every repaint and every image assignment leaves a bitmap, font, brush, pen or graphics object undisposed, so long-running screens degrade. The caption font also comes out wrong, and the image is not drawn at its own size. Painting should release what it creates, use a proper font, and draw the whole image.

Right now the Image setter wraps the value in a new Bitmap and never disposes the previous one. It also throws if given null. OnPaint creates an offscreen bitmap m_bmpOffscreen and a Graphics g, plus a Font, a SolidBrush for text, a Pen and a fill brush, and none of them is ever disposed. Under repeated paints that exhausts GDI handles. The Font is built with Description1 as its family name, so the caption text is being used as a font family, which is a bug. The DrawImage call passes the control rectangle r as the source rectangle, so the image is cropped against the control bounds rather than drawn whole.

I'll make the setter dispose the old image after the new one is stored and accept null. The font becomes "Tahoma". The source rectangle becomes the image's full bounds. I'll dispose the paint objects at the end of the block that creates them, and g and m_bmpOffscreen after it. I use explicit Dispose calls to stay close to the existing structure, though using blocks would also cover exceptions. I still need to check that nothing else holds m_bmpOffscreen past OnPaint. A test should set the image repeatedly, including to null, and repaint without the handle count growing.